The custom progress bar's label prints the raw Value followed by "%", so the text is only right when Maximum is 100. With any other range it shows misleading numbers such as "250%". The label should show the true percentage of completion for any Maximum.

The paint code measures and draws string.Format("{0}%", base.Value) in 12pt Arial, centred in the rectangle and nudged down 2 pixels. base.Value is a position between Minimum and Maximum, not a percentage. A bar with Maximum set to something other than 100 therefore shows a wrong figure. I'll compute the percentage once as 100.0 * Value / Maximum, rounded to an int, and pass that to both MeasureString and DrawString. The measured width must match the drawn text, or the centring drifts. Using a double avoids integer division truncating small fractions to zero. I guard Maximum > 0 and fall back to 0 so a zero Maximum can't divide by zero.

I'm ignoring Minimum. That is correct only if callers keep it at 0, which still needs checking. A test should cover Maximum 100 (unchanged output), a non-100 Maximum such as 50 with Value 25 showing 50%, rounding at a half-way value, and Maximum 0 showing 0%.